Every Revit test class in the Obnero test project repeats the same setup. Each one builds an Obnero manager in English, creates a Revit application, opens a model from the Models folder beside the test assembly, wires up an external event handler, and writes its own helper that runs a user action through that handler. Only the model file name differs between classes. This copy-paste makes new test classes tedious to write, and the copies easily drift apart. I want the setup written once and shared, with each test class naming only its model. Test behaviour must stay exactly as it is.

Right now DilatationTests holds private fields for an ObneroRevitManager constructed with "English", a UIApplication wrapping a new Application, and an ExternalEventHandler. Its constructor opens Models/Dilatation.json, resolved against the test assembly's location, and creates the handler with a throwaway Form. A private generic Run<T> sets UserInterfaceAction, calls Execute with the UIApplication, and returns the action. The test body reaches into obneroRevitManager.ObneroSystemManager and uIApplication.ActiveUIDocument.Document. SplitDuctsTests, InsertObneroSystemTests and CompartmentationTests contain the same block almost line for line, changing only the JSON file. CompartmentationTests already has small Document and ObneroSystemManager properties, which shows what the shared surface should be.

I'll add a base class, ExternalEventHandlerTests, whose constructor takes the model file name. It does the opening and handler wiring and exposes Run<T>, Document and ObneroSystemManager to subclasses. DilatationTests becomes a subclass whose constructor only passes "Dilatation.json". Its body switches to the inherited Document and ObneroSystemManager, so the local fields and the Run helper go away. I prefer a base class to a shared xUnit fixture. The tests mutate the document by inserting family instances and splitting ducts, so each test needs a freshly opened model. xUnit creates a new class instance per test, so running the base constructor per instance keeps that isolation, while a class fixture would share one document across tests.

A few details need care. The model path used typeof(SomeTests).Assembly. Every subclass lives in the same assembly, so resolving it from the base type gives the same folder. Selection.Picker is a static that tests overwrite. InsertObneroSystemTests used to set it to return every reference. That line is dropped from its constructor, so the base probably has to install that default, and SplitDuctsTests still overrides it after the base constructor runs. DilatationTests presumably sets the picker inside its Select helper, which I should confirm. That helper stays as it is.

The other three test classes get the same treatment. Their now-unused usings (System.IO, and in most cases ApplicationServices and Autodesk.Revit.UI) can be trimmed. SplitDuctsTests keeps its ObneroDuctManager shortcut, now built on the inherited ObneroSystemManager, and its local document variables are replaced by Document. I should also check whether any other test class in the project follows the same pattern and should move over.

No new behaviour is being tested, so the existing tests are the check. The dilatation test should still find exactly one FamilyInstance with the expected family name and a thickness matching the rounded millimetre value. The duct, installation and compartmentation tests should pass unchanged. If the default picker or the model path resolution were wrong in the base class, those tests would fail at once.